The audio fade coroutine in TitleSequenceManager has cryptic parameter names, outF and ffDuration. Callers and readers can't tell what they mean without reading the body. Rename them so the signature explains itself: a flag for whether it fades out, and the fade's length. Behaviour stays the same.

FadeAudio takes a bool called outF and a float called ffDuration. The loop adds Time.deltaTime to t until t reaches ffDuration. It computes fadeVal as (ffDuration - t) / ffDuration, which falls from 1 to 0, and inverts it when outF is false. While t is below finalFadeDuration it pushes that value to openingTheme's "volume" parameter. The logic is fine. Only the names are opaque, and the comment repeats the bad name. I'll rename them to fadingOut and fadeDuration, and update the comment to match.

This is a pure rename inside the method, so the arithmetic and the finalFadeDuration check stay untouched. Call sites probably pass the arguments by position, but I still need to check for any named-argument calls to FadeAudio, because those would break. A test only needs to confirm that fade-in and fade-out still set the same volume values over time.